The cleaning-level getter in PollutionUIView stores the module's clean amount in a local named only `num`. That makes the threshold checks harder to read and review than they should be. It should read clearly, and the cleaning levels it reports must stay exactly the same.

Right now the getter starts a float at 0, fills it from moduleTarget.GetCleanAmount() when the target is set, and then compares it against 0.5, 0.25, 0.15 and 0. The first comparison that passes picks the very high, high, medium or low level. The local is called `num`, which says nothing about what it holds. The only thing I need is a name that says what it is, so I am renaming it to `cleanAmount`. I considered reworking the threshold chain itself, but that would risk changing behavior, and a plain rename is enough.

Every comparison stays strict greater-than, so the edge cases stay the same. Exactly 0.25 still fails the high check and reads as Medium, which matches the existing comment. Exactly 0, or a missing moduleTarget, still falls past all four checks to whatever the code returns after them. A test should pin the returned level at each boundary value, 0, 0.15, 0.25 and 0.5, and at values just above each one. That way the rename can be shown to change nothing.